When a convoy mission is rebuilt on a client from the network hash, the client never learns that the sender's convoy has already set off, or which vehicles it supports. A late-joining client then waits out the full start delay and may start the convoy a second time. Clients should pick up the sender's already-started state and vehicle list.

In the hash-constructed path, the code sets delayedStartTime to 60 s ahead and then checks HasDelayedStart() together with DelayedStartPerformed. On a freshly built client object that flag probably has not been set yet, so the branch is dead. Even when it runs, it goes the wrong way: it adds "delay" to the incoming hash and calls DelayedStartSaveData, which writes our own state into data we were meant to read. The fix is to decide from the hash itself. If it contains "delay", I call DelayedStartReceiveData to read the vehicle ids, set DelayedStartPerformed to true, and move delayedStartTime 2 s into the past so the start counts as already done here.

I still need to check that DelayedStartReceiveData fills vehiclesToSupport and whether it appends or replaces. Because that list has no initializer today, I give it an empty list so received ids have somewhere to go. The matching class elsewhere needs the same fix, and there the HasDelayedStart() guard is dropped. A test should build a client from a hash that contains "delay" and check that the vehicle ids arrive, the flag is set, and the start does not fire again. A second test should check that a hash without "delay" keeps the 60 s wait.